When the main window opens, nothing is set up: the graph views and their value pickers don't exist yet, saved settings and the custom map icon aren't loaded, and a log passed on the command line is ignored. On startup the tool should come up ready to use. It should restore the saved configuration and open a log given as the first argument.

Today Main has no Load handler, so nothing creates the _graphView and _graphValues entries. LoadConfig, which calls btnDefault_Click on _graphValues 0 to 10 when no ini exists, would find those slots empty. I'll add Main_Load. It creates ten GraphView forms (indices 0 to 9) and eleven GraphValues pickers, because picker 10 serves the status flags graph. Each gets its Index, and only then does the handler call LoadConfig(0, "") and Map.LoadCustomIcon. The ordering matters because LoadConfig touches the pickers and the map settings.

I'll set isLoading around all this so that handlers fired during setup, such as Move/Resize storing bounds, can tell they're running during startup. They probably need a look to confirm they honour that flag. After loading, if the first command-line argument is an existing file, I call LoadGPXFile and remember its path in cmdline so it counts as external. A missing path is just skipped. A test should start the app with and without a valid log argument, with and without an ini file, and check that opening each graph view works.